In the importer wrapper, GetFirstObject and GetNextObject each put the converted point into a temporary variable typed as PointZAttr and then return it as object. That extra step adds noise. Both methods should return the converted point directly, with no change in behaviour.

Right now GetFirstObject and GetNextObject both ask Importer for a point, pass it to IsdCodecApiHelper.ToSyvotroPoint, store the result in a local PointZAttr, and return that local. Both methods are declared to return object, so the typed local adds nothing. It also ties the method bodies to the helper's return type for no reason. If ToSyvotroPoint's return type ever changes, these lines would stop compiling even though callers only ever get an object.

I'll have each method return the helper's result directly. I'm leaving the Point local in place because it keeps the importer call and the conversion easy to read apart. The only thing I'm changing is the redundant result variable. Behaviour should not change: whatever the helper returns, including a possible null when the importer runs out of points, goes back to the caller the same as before. Existing tests for enumerating points should still pass untouched, so this needs no new test.